The shared accessor helpers on ADXWordTaskPane_TableArgumentSet still point at old control field names. SetToolBar and GetToolBar use Bar1, the Excel-range and Word-title accessors use SetExcelJds and SetWordTitle, and SetSortStyle2 assigns its combo box to SortStyle. Now that the task pane's control fields have clearer names, these helpers should target the matching fields. The toolbar, the two buttons and the second sort-order combo box should then be read and assigned correctly. SetSortStyle2 in particular must stop overwriting the first sort combo box.

Each accessor on ADXWordTaskPane_TableArgumentSet is a Friend Shared Sub or Function. It takes the pane as Object, casts it with DirectCast, and reads or assigns one control field. Their names already describe their roles: SetToolBar/GetToolBar, SetExcelJdsButton/GetExcelJdsButton, SetWordTitleButton/GetWordTitleButton, SetSortStyle2. Their bodies still reach Bar1, SetExcelJds, SetWordTitle and SortStyle. The pane's field declarations are being renamed to match the accessor names, so those member references have to follow: ToolBar, ExcelJdsButton, WordTitleButton and SortStyle2.

SetSortStyle2 is more than a naming problem. Today it assigns its ComboBox to SortStyle, which is the same field the first sort-order box probably lives in. Whoever calls it would replace the first combo box reference, and the second one would stay unset. Pointing it at SortStyle2 fixes that. I still need to check that a SortStyle2 field exists, declared as System.Windows.Forms.ComboBox, and that any Handles clauses on the old field names are renamed along with the declarations. The declarations are WithEvents, so a handler that names a field that no longer exists will not compile.

I am keeping each accessor's signature, its cast types (DevComponents.DotNetBar.Bar, ButtonItem, ComboBox) and its Object-typed parameters unchanged. Only the member being touched changes, so callers of these helpers need no edits. I could add forwarding properties under the old names. I am not doing that, because it would hide whether the pane's fields and these accessors really agree. Other forms are getting the same kind of cleanup: FTableAndSingleValue_TableModifySetting moves to AfterDirBox-style names and calls ADXWordTaskPane_TableArgumentSet.AddBackExcelName. That suggests this class's shared members are used from elsewhere, so any outside references to Bar1, SetExcelJds or SetWordTitle need a search too.

A test should build a pane, pass a distinct control through each Set accessor, and check that the matching Get returns the same instance. That covers the toolbar, the Excel-range button and the Word-title button. For SetSortStyle2, the test should confirm that SortStyle2 receives the combo box and that SortStyle keeps whatever was assigned to it before. That last check is what guards against the two sort boxes being mixed up again.